The indirect-object class in the Pcl namespace, and its reference counterpart, expose members whose names say nothing about what they hold. The wrapped object is `ProcessNetwork`, the object number is `PrintCondition`, the generation is `FormatDisk`, and numbering happens in `NavigateEmulator`. The backing fields are just as misleading. This makes code that writes objects, resolves page destinations or matches optional-content groups hard to read and easy to get wrong. Please give these members names that match the PDF concepts they represent. Behaviour and output must stay exactly the same.

Today `PdfCosIndirectObject` wraps another COS object in a field called `outputLength`, which `ProcessNetwork` returns. It keeps the object number in `namesEnabled` behind `PrintCondition`, and the generation in `parentFilter` behind `FormatDisk`. It tracks two context ids in `values` and `previousVariable`. `NavigateEmulator` hands out a number once per `PdfWriteContext.ProcessAspect`: if the context id differs from the stored one, it records the id, takes the counter as its number and increments it. Otherwise it returns the counter unchanged. The doc comment's example is that counter 7 gives the object 7 and returns 8. `UncheckConfig` writes the object at most once per context, using the second id. It records the stream position in `ShowFunction[number]`, emits the number and "0 obj\n", delegates to the wrapped object, then writes "\nendobj\n". None of this is wrong. The names simply describe unrelated things, and the method parameters even reuse a field's name (`outputLength` as the counter).

I will rename the fields and members to what they mean. The fields become `value`, `number`, `generation`, `numberedContextId` and `writtenContextId`. The properties become `Value`, `ObjectNumber` and `Generation`. The method becomes `AssignNumber(context, nextNumber)`. The public `AssignObjectNumber` keeps its name and now forwards to `AssignNumber`. The interface property keeps reading the object number through `ObjectNumber` with its empty setter. I leave `UncheckConfig` and the base field `syncObjectAvailable` alone because they belong to `PdfCosObject` and its other subclasses, so renaming them is a wider job. I could keep the old names and add comments instead, but the names also leak into callers, where `ocgItem.OriginalObjectNumber == reference.PrintCondition` actively misleads readers.

One trap is the field named `value`. Inside the `ObjectNumber` and `Generation` setters, `value` is the implicit setter parameter, so `number = value` and `generation = value` assign the incoming value as intended. Neither setter must ever try to touch the wrapped-object field unqualified. The `Value` getter and the constructor are not setters, so `value` there means the field. Another trap is the parameter that used to be called `outputLength` in `NavigateEmulator`. It shadowed the field of the same name, so I need to confirm every increment still hits the counter parameter and not the wrapped object. With `nextNumber` the distinction becomes visible.

The reference class needs matching renames: `PrintCondition` becomes `ObjectNumber` and `FormatDisk` becomes `GenerationNumber`. That includes the equality check, which still requires both number and generation to match, and the doc comment that mentions the property by name. Then every caller has to follow. These include the optional-content group and display-tree matching against `OriginalObjectNumber`, and the destination and action conversions that call `GetPageIndex`. The parser's pages dictionary setup, content loading and the `XrefEntries` lookups also read the number. The stream writer that patches its `/Length` number through the indirect object's wrapped value needs updating too. A project-wide search for the old names should come back empty before I'm done.

Tests should pin the numbering contract. With counter 7, `AssignNumber` returns 8 and `ObjectNumber` becomes 7. A second call with the same context returns the counter unchanged and keeps the number. A new context assigns a fresh number. A write should emit the "N 0 obj" header once per context and record its offset. A stream's Length object should still receive the byte count. References with equal number but different generation should stay unequal.